In VehiclesManager's vehicle spawning code, the local variable that holds the chosen prefab is named instantiatedVehicle. It is never an instance, though. It is the prefab that is about to be cloned, and right next to it sits instantiatedPrefab, which is the real spawned object. The two names invite confusion when reading or changing the spawn logic. The chosen prefab should have a name that says it is a prefab. Behaviour must stay exactly the same.

The spawn routine builds an array of car prefabs from TownController.Instance in which car1, car3 and car4 appear twice. It picks one with UnityEngine.Random.Range, overrides the pick with limoPrefab when vehicleType is VEHICLE_LIMO, and then passes the result to Instantiate at spawnPosition and spawnRotation, storing the clone in instantiatedPrefab. The variable named instantiatedVehicle only ever holds an asset reference, while instantiatedPrefab holds the live object. The names read almost backwards. I'm renaming the selection variable to vehiclePrefab. I'm not renaming instantiatedPrefab instead, because it is probably used further down the method for parenting and naming, so touching it would spread the edit. Renaming the short-lived local keeps the change to three uses: the declaration, the limo override and the Instantiate call.

This is purely a rename. The weighting stays the same, the limo override still runs after the random draw, so that draw still happens, and the spawn position and rotation logic is untouched. The variable is a method local, so nothing outside the method refers to it. No new test is really needed. If spawning is already covered, a check that a limo request yields a limo and other requests yield one of the car prefabs should keep passing unchanged.